In AudioController, the field holding the duba sound's original volume is called `dubaOrgVal`. Every sibling field uses the `OrgVol` suffix, so this one reads like a typo and is easy to miss when searching. Rename it to match the others, with no change to how audio behaves.

AudioController caches each clip's starting volume in fields such as `coinOrgVol`, `crowdOrgVol` and `driftEarnedOrgVol`. The duba source is the odd one out: its field is `dubaOrgVal`. It is assigned from `duba.volume` during setup and later multiplied by `GameManager.Instance.options.volume` to set `duba.volume`. The behavior is correct. Only the name breaks the pattern, which makes searches for "OrgVol" skip it and invites confusion.

I'll rename it to `dubaOrgVol` in all three places: the declaration, the assignment where the original volumes are cached, and the place where the volume is scaled. It is a private field without a serializing attribute in the lines I have, so it probably isn't saved in scenes or used from outside. Still, I should grep the project for any other mention before relying on that. No new test is needed. A compile, plus a check that duba's volume still follows the options volume slider, is enough.